The fleet device list no longer builds after the offline-reason, credential and site fields were renamed: a row's offline-reason code refers to facts the record doesn't assemble. Each row should again show the server's offline reason, or a locally derived one when the server gives none.

Right now `OfflineReasonCode` on `FleetDevice` calls `OfflineReason.ResolveWithServerAnswer(OfflineReasonFromServer, OfflineReasonInputs)`, but the record has no `OfflineReasonInputs` member. The client code now fills `OfflineReasonFromServer` and `HasStoredCredential`. So the resolver has no input bundle to work from. I'll add a private expression-bodied property that builds an `OfflineReason.Inputs` from the row's own fields: `Status`, `Ip`, `IsCrossSubnet`, `DriverType` and `HasStoredCredential`. It also derives two flags. Cloud identity is true when `CloudPrtId` or `CloudCltId` is non-blank, and site binding is true when `SiteId` is non-null.

I'm keeping it private and computed, not a stored parameter, so the record's constructor stays as the clients build it and the inputs can't drift from the fields. Whitespace-only cloud IDs should count as absent, matching how `ControllerDisplay` treats blanks. Tests should check three things. A server answer should win when present. Either cloud ID alone should count as cloud identity. A null `SiteId` should reach the resolver as unbound. The positional order of `Inputs` still needs a check against its declaration.